In the arbeit task list, the row that opens editable and pre-selected is the first task in the Idle state. It should be the first task in the Ready state, so the player lands on the task they can actually set up next.

When building the list, the holder wraps each entry in an ElemInfo. The first entry whose Status equals Jin.Idle, while firstIdle is still null, becomes both Selected and the editable one (isEditable = true). The state being matched is wrong. The task the player should edit is the first Jin.Ready one. The smallest fix is to compare against Jin.Ready in that condition and keep the first-match-only guard. Reworking the selection flow is not needed. I'm also adding a using alias for Sub.UI.PlaceableScrollHolder, probably so its types can be written briefly in this file.

Edge cases matter here. If the list holds no Ready task, this loop marks nothing editable and sets no Selected. Whether Selected keeps a stale value from before still needs a look. Idle tasks are no longer marked editable here. A test should pin a list of Idle, Ready and Ready entries: only the first Ready entry is Selected and editable, and neither the Idle entry nor the second Ready entry is.